The CAD context executor gives callers no way to cancel work they queue on the CAD context, so long or abandoned operations cannot be stopped. It should take cancellation from each caller, and every call site should say so explicitly. The in-memory view database holder's store mutations and database releases must still always run to completion, so that no view is left held and no database is left attached.

In ConcurrentInMemoryViewDatabaseHolder, every use of _contextExecutor.Execute passes only a delegate. These calls open a view or fall back to _store.AddPendingView, release a hold via _store.ReleaseHold, drain unheld databases through DetachAndDeleteAllOrThrowAggregate, and clear views inside a handler that then returns Task.CompletedTask. Once Execute requires a cancellation token, none of these compile. None of these methods receives a token from its caller, and the handler finishes synchronously, so there is nothing to pass along. More importantly, these are bookkeeping and teardown steps. Cancelling one partway could leave a hold that is never released, a pending view that is never recorded, or drained databases that are out of the store but never detached. So I pass CancellationToken.None on purpose rather than adding a token parameter to these methods. I also prefer that to keeping a token-less overload on the executor: an overload would hide the decision at each call site, while an explicit None documents it.

I need to add the System.Threading using to this file. The other callers, such as the teardown coordinator and the entity representation clearing, need the same update; that caller also stops discarding a result, which probably means Execute's return shape changes too, and the remaining callers still need a look. A test should check that each of these holder operations hands the executor a non-cancellable token, and that the store still ends up consistent.